On the refund "save NCPT to profile" screen, the section description's vertical position is over-constrained. It is anchored both below the top image and at a fixed offset from the top of the view, and the two disagree. The description should sit in one consistent place with no conflicting layout constraints.

In CreateLayoutConstraints, _topImage is pinned 50 from the top of View with a height of 150, so its bottom edge is at 200. _sectionDescription is pinned 24 below the image, which puts its top at 224. It is also pinned AtTopOf(View, 200). Both are required constraints that cannot both hold, so Auto Layout has to break one at runtime and log a conflict. Which position wins is not really under my control. The existing comment even says the first constraint gives 224, so 224 is clearly the intended position.

I could drop the absolute constraint entirely. Instead I'll change it to 224 so both constraints agree, and update the comment to say both give 224. That keeps the change minimal. The downside is that the literal now depends on the image's top (50) and height (150), so if either changes, this value has to change too. A layout test should check that no unsatisfiable-constraint warning appears and that the description's top lands at 224.